When music is switched off, the win and default result sounds are not played, but the music still dips and comes back as if they were. That fade should only happen when the result sound actually plays, so players with music off see no volume change.

Right now PlayWin and PlayDefalt each check isMusic before calling Play with the clip for the current role. FadeOffAndIn(0.1f, 2.9f, 0.1f) sits outside that check, so it runs either way. The summary comment on PlayWin even says the fade runs with sound off. The fade exists to duck background music under the result sound. With music off there is nothing to duck for, so the fade is pointless and probably fiddles with volume state for no reason. In PlayDefalt the missing braces hide this: it reads as if the fade belongs to the if, but it does not.

I'll move the fade call into the isMusic block in both methods and add braces to PlayDefalt. I'll also fix the comment to say the fade runs only with sound on. I could put the isMusic check inside FadeOffAndIn instead, but other callers may want the fade regardless, so gating it at these two call sites is the narrower fix. A test should check that with isMusic false neither method starts a fade, and with it true both play the clip and fade.